The JSON-wrapper model classes in the CloudBuilder bindings compare their stored JSON text ignoring case in Equals, but GetHashCode hashes that text case-sensitively. Two objects can be equal and still hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Today Equals does String.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase). GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. So two wrappers whose text differs only in letter case are equal under Equals but usually hash apart, which breaks the Equals/GetHashCode contract. The comments already say so. Ignoring case also makes string values inside the JSON that differ only in case count as equal, which is wrong for data. I could keep ignoring case and hash with StringComparer.OrdinalIgnoreCase, but that would only cover up the wrong equality. Switching Equals to StringComparison.Ordinal fixes both problems at once.

Whitespace and key order still make equal data unequal. The comments that mention ignoring case or the hash mismatch need rewording or removing. The null-string throw in GetHashCode stays. The same pattern appears across many model files, and probably more that still need a look. A test should check that JSON differing only in case is unequal, that identical text is equal, and that equal objects share a hash code.